When the reward/penalty type query for this form comes back successfully but with no rows, the load routine stops there. The rest of the form setup never runs, so no order number is filled into the order-number field and the type-specific setup is skipped. The form should finish initialising normally even when no reward/penalty types exist. The type dropdown should simply be left unpopulated, so users can still see a generated order number and work with the form.

Right now the load code calls qryTAB_AMERCE_TYPE through HttpHelper.TransData. If the reply is OK and Utility.GetRowCount on the first table is 0, it executes a bare return. That return leaves the whole method, not just the dropdown block. So the lines after it never run: txt_AMERCE_ORDER.Text = Utility.GetOrderNo() and the IsType == 3 branch, plus whatever follows that branch. An empty type table is a perfectly legitimate state, so an early exit here is the bug, not a guard. When the reply is not OK, the code already falls through to the rest of the setup. Only the empty-but-successful case is broken.

I'll flip the check to "row count greater than zero" and move the dropdown work inside it. That covers assigning dt_AmerceType, building the column dictionary, setting Showtextcolumn, Searchcolumn and autocomplete on cb_AMERCE_TYPE, and binding SourceData. I prefer this to keeping the return and duplicating the remaining setup, or wrapping everything after it, because the dropdown block is the only part that depends on data. One consequence is that dt_AmerceType stays at whatever it held before, probably null, when no types exist. Any later code that reads it, such as a lookup on selection change or on save, probably needs a look to make sure it tolerates that. A test should load the form with an empty type result and check two things: that the order number is filled and that the IsType == 3 setup still applies. It should also check that a non-empty result binds the dropdown as before.